The photometry parser is littered with int casts on the azimuth and polar counts, and some long casts on them too, even though those counts are plain ints elsewhere in the same code, for example in the symmetry wrap-around. The clutter makes the arithmetic harder to read and hints that the counts are some other type. I want those casts gone so the code reads cleanly. Nothing may change in behaviour: the file-length check and the candel total must still be immune to overflow from huge counts, and every value must land in the same cell.

Right now the parser casts `descriptor.Photometry.AzimutCount` and `PolarCount` to int when it sizes the angle and candela arrays, works out the azimuth and polar line ranges, and maps each intensity value to a row and column. The file-length check and the `candelCount` product cast them to long. The symmetry line in the candela mapping already uses `ld.Photometry.AzimutCount` with no cast in `3 * AzimutCount / 4` and the modulo. That tells me the counts are already ints, so every int cast on them does nothing and only makes the code look as if they were another type.

The long casts need more care, because they are the overflow guard that the comment about huge counts describes. In the length check the sum opens with `(long)StringNumbers.LastDirectRatio + 1`. Since C# evaluates left to right, that first term is already long, so each int count added after it is promoted before the addition. The extra long casts on the two counts are therefore redundant. I drop them and keep the cast on the enum term. For `candelCount` the multiplication stays in long as long as one operand is long, so I keep the cast on `AzimutCount` and drop it on `PolarCount`. Removing both would put the product back in int, where it can overflow before the widening, so the first cast has to stay.

The int index arithmetic, `indexOfAzimutEnd` and `indexOfPolarEnd`, runs in int whether or not a cast is there, so it behaves exactly as before. The early return for files that are too short still bounds those sums by `lines.Length`, so they cannot overflow once that check passes. The casts on `StringNumbers` members stay, because those are enum values and really do need converting. In the candela mapping, dividing and taking the modulo of `stringNumber` by `ld.Photometry.PolarCount` gives the same row and column with or without the cast. The `Symmetry90To270` wrap is left as it is. I also leave array allocation for odd counts, such as zero or negative ones, just as it is now, because removing a no-op cast changes nothing there.

No other file has to change, since the count properties keep their type. I still want to confirm that nothing else leans on these casts, for instance by checking whether any other parser file repeats the same pattern and should be cleaned up the same way later.

Tests should pin down that behaviour is unchanged. A typical file with 24 azimuths and 19 polars should still fill all 456 candela cells in the same positions, with value 20 landing at row 1, column 1. An Isym 3 file should still rotate its rows so they start at 3Mc/4 and wrap to row 0. A file that declares very large azimuth and polar counts should still return null rather than overflow, and a file that ends early should leave the missing cells at zero.